The GB and GJB tag dialogs (tag operations and user-data writing) are near copies of each other and of the EPC user-data writer. Each one builds the same controls and repeats the same fill, check, send and catch-and-show-tip code, differing only in which protocol message class it sends. A fix to input handling or the error tip then has to be made in several places, and the copies can drift apart. I want each protocol to use one shared dialog, differing only in its message type. What the user sees and what gets sent should not change.

Right now the GB operations form has four click handlers (write, erase, lock, kill). Each creates a concrete message (MsgBaseWriteGb, MsgBaseEraseGb, MsgBaseLockGb, MsgBaseDestoryGb) and sets the antenna and an EPC filter built from Filter(1, 32, ...). Then it runs CheckInput, fills in the area, start and length or mode, and calls Send. Each handler wraps all of this in its own try/catch, which shows the txt_param_tips tip for 2000 ms. The GJB form repeats the same constructor and the same handlers, only with the GJb message classes. The GB and GJB user-data writers also repeat the EPC user-data writer line for line, apart from the message class.

The only real variation is which message gets created, so the clean split is one virtual factory per operation. The GB operations form gets NewWrite, NewErase, NewLock and NewKill. Each returns the GB message, typed as the base message so a subclass can return its own kind: MsgBaseWriteEpc for write, and the GB types for the rest. The GJB form then derives from the GB form, keeps only its constructor and title, and overrides the factories. The user-data writers get the same treatment through a NewWrite on the EPC writer. I considered a constructor parameter or a protocol enum with a switch. But the forms are already separate classes, and a factory override keeps each protocol's choice in its own class without a branch in shared code.

The write path in the operations form and the EPC writer is almost the same sequence. So both call a shared WriteWords helper, passing the message, the EPC, password, area, start and data text, and false for the last flag. The operations form passes the combo index as the area, and the user-data writer passes 3. The other three handlers go through a Try wrapper in place of their own catch blocks. I need to confirm that both helpers live on the dialog base, and that WriteWords runs the same steps the old handler did: pad, check, set password, area and start, convert the bytes, send. Try must show the same tip for the same time. Once that holds, this file no longer needs the Utils and Language usings.

The inheritance only works if the GJB message classes fit the declared return types. MsgBaseWriteGJb has to be a MsgBaseWriteEpc, and the GJb erase, lock and destroy messages have to derive from their GB versions. That needs a look in the protocol library before I commit to these signatures. The erase handler's early return becomes a positive if around the setup and send. The effect is the same: when CheckInput fails, nothing is sent.

Other edge cases come from the subclass now inheriting the whole layout. The GJB form sets its title "GJB标签操作" after the base constructor, so the base title is simply replaced. Its area combo labels were "安全区", "编码区", "标签信息区", "用户区", and its lock-area and mode labels were also specific. I need to check that the GB form shows the same labels, or the GJB form quietly changes what users see. The GB and GJB user-data writers should also still get the title and read-only EPC box from the EPC writer. Any other callers that construct these forms by name should be unaffected, because the constructors keep their signatures.

Tests should pin down the message type each form sends: GB gets MsgBaseWriteGb and the other GB types, GJB gets MsgBaseWriteGJb and the GJb types, and EPC gets MsgBaseWriteEpc. They should also check that area, start, length, lock area and mode come from the controls as before. A non-numeric start or length should show the parameter tip and send nothing. A failing CheckInput on erase should also send nothing.